Several native GL routines make the rendering context current or release it by calling wglMakeCurrent directly. These include teardown, font building and the extension check. Each one repeats its own casts of the handle fields. That makes context switching inconsistent and hard to change in one place. These routines should switch contexts the same way as the rest of the module, with no visible change to what they return or leave behind.

Right now nglTerminate calls wglMakeCurrent(null, null) before deleting the context and releasing the DC. nglBuildFont binds by casting Handle->hDC and Handle->hGLRC itself, generates 96 display lists, builds the Courier New bitmaps, restores the old font and unbinds the same way. The extension check binds, reads glGetString(0x1F03) and unbinds before testing the pointer for null. All three spell out the raw WGL call and the pointer casts. Any later change to how the module binds a context, such as tracking the current handle or checking the result, would have to be copied into each one and could easily miss a spot. I want every bind to go through a helper that takes the GLHandles pointer, and every release through a matching no-argument helper. I'd rather not wrap the casts locally in each function, because that still leaves several paths.

Before switching, I need to confirm that nglMakeCurrent and nglMakeNotCurrent exist in this partial class and do exactly what the raw calls do. They should pass hDC and hGLRC unchanged, and they must not throw or return early where the raw call's result was simply ignored. Otherwise teardown could skip wglDeleteContext or ReleaseDC. The order inside each function must stay the same, with the release coming before the context is deleted and before the extension pointer is checked. A test should confirm three things: after nglBuildFont and the extension check, no context is left current; nglBuildFont still returns a usable list base; and nglTerminate still zeroes the handle fields.